The Game5 buy-jackpot panel and the other jackpot and player panels look up the same tip strings and send the same game-message command. But each file reaches them through a differently named type. This file uses `LanguageKey` and `GameNetMessage`, and other files use `LocTextType`, `LocalString`, `Loc` and `MessageHeadCode`. That makes the code hard to follow and easy to break when keys are renamed or moved. I want every panel to refer to the localization keys and the command ids by one shared name each. The tips shown and the messages sent must stay exactly as they are.

Today this buy-jackpot panel does three kinds of lookup. The insufficient-coin checks for the 500, 1000 and 2000 options fetch the tip text through `RenteZo<LocManager>.GetInstance().GetString(LanguageKey.KEY_GAME5_BUY_JACKPOT_TIPS_0)`. The reply handler picks `KEY_GAME5_BUY_JACKPOT_TIPS_4` for a cancellation (jackpotVal of 0), `TIPS_1` for a successful buy, and `TIPS_2` for a failure, and formats the last two with `msg.jackpotVal`. The send path serializes the packet to JSON and passes `GameNetMessage.CMD_GAME_MESSAGE` with sub-command 6 to `GameHelper.SendPrivateMessage`.

The problem is naming, not behaviour. The same Game5 keys appear as `LocTextType.KEY_GAME5_...` in the PointGame panel and as `Loc.KEY_GAME5_USER_GOLD_ALLIN` in the player panel. The Game4 panel uses `LocalString`. The command enum is called `GameNetMessage` here and `MessageHeadCode` elsewhere. These files are being moved onto `LocKey` for keys and `CommandId` for the command, so this file has to follow. If it doesn't, it will probably be the one place still naming a type the rest of the project has dropped.

I could keep the old names as aliases, for example with a using-alias per file. That would leave the scattered vocabulary in place, and the next reader would still have to learn which alias maps to what. A plain rename at each call site is small and mechanical, and it matches what the sibling files do. I am deliberately leaving alone everything that is not a type name. The accessor stays `RenteZo<LocManager>.GetInstance().GetString`, even though other files call `GetText` or `GetLocValue`. `GameHelper.SendPrivateMessage`, sub-command 6, `UIGame5Root.GetInstance().mGameID`, the money comparisons and the check-image conditions also stay as they are.

There are two things I still need to confirm. First, that `LocKey` really defines `KEY_GAME5_BUY_JACKPOT_TIPS_0`, `_1`, `_2` and `_4` with the same underlying values the old type had. If it were a string-keyed lookup, a renamed member could silently return a different or missing text. Second, that `CommandId.CMD_GAME_MESSAGE` has the same numeric value as `GameNetMessage.CMD_GAME_MESSAGE`. A mismatch there would route the buy request to the wrong handler on the server, and the compiler would not catch it. Any other references to the old type names in this file, outside these hunks, also need a search so nothing is left behind.

For verification, the project must compile with the old type names gone from this panel. Beyond that, a test or manual check should pin down a few things. An under-funded click on each of the three options shows the TIPS_0 text. A cancellation reply shows the TIPS_4 text, a success reply shows TIPS_1 with the amount filled in, and a failure reply shows TIPS_2 with the amount. The outgoing buy message carries the same command value and sub-command 6 as before.